The deployment queue's offline-network check compares against a network interface state member that no longer matches the current state enum, so the service no longer builds. Jobs should still refuse to start when the network isn't open, so offline networks never take a lock.

The service fetches the network status via SendGetNetworkStatusCommandAsync before taking the semaphore or any lock. It throws a ConnectionException with Job_Error_NetworkOffline when the status isn't NetworkInterfaceState.On. The enum in IxneNor.CBus.Core evidently uses OPEN as its connected value now. The network job class compares nw.InterfaceState against Core.NetworkInterfaceState.OPEN for the same reason, so I'll use OPEN here to keep one meaning of "online" across the queue. This file also imports the Commission Enums and Extensions namespaces, which it probably no longer needs. I'll drop them, as the neighbouring files do with their stale usings.

The check must keep running before any lock, so an offline network fails fast and leaves nothing held. Any state other than OPEN counts as offline. A test should mock the status command to return a non-OPEN state and assert that a ConnectionException is thrown and no lock is taken. A second test should check that OPEN goes on to the locking path.